Opening a job header whose Import_Date is empty in the database throws, because the reader assumes a date is always there. A job saved without an import date should still load, with its import date read as the blank default date. A missing Open_Date can keep failing as it does now.

SetValue_IJobHeader builds a FieldName_JobHeader from a DataRow and assigns Import_Date with Convert.ToDateTime(dr["Import_Date"]). Convert.ToDateTime throws on DBNull, so any job row stored without an import date cannot be read, and the doc comment already says so. Import_Date is probably optional when a job is first opened, so these rows are ordinary data and not corrupt. The fix is to check for DBNull.Value first and fall back to GlobalParameter.DefaultDate. That value comes from SolvoRio.Library, so the file needs that using directive. I am using the shared blank date and not DateTime.MinValue or a nullable field, so the rest of the code keeps seeing the same "no date" value it already treats as blank. Open_Date stays as it is, because a job without an open date really is bad data. The summary comment needs updating to match.

UpdateFieldName_JobHeader in the DBUpdate reader has the same Import_Date conversion, so it needs the same guard, the same using directive and a matching comment. Otherwise the two readers would disagree on one row. A test should insert a header with BranchID, Job_No and Open_Date but no Import_Date, read it through both paths, and assert that Import_Date equals 1900-01-01. That date is presumably the value of DefaultDate.